Building the collection of active application rules crashes with a null reference whenever a rule has no parent rule group. Such a rule should simply be left out of the result, so that one orphaned rule does not break rule evaluation for everything else.

The loop over the rule collection reads r.ParentRuleGroup.State before it checks anything else. The comment above it even states the assumption that every rule belongs to a group. When a rule without a group is in the collection, that dereference throws. The whole pass that fills the ApplicationRuleCollection and BlockedRules then aborts. Ungrouped rules can probably occur, for example during loading or editing, so the assumption is not reliable.

The fix I prefer is a null check at the front of the existing condition. Short-circuit evaluation means the group's State is never read for an orphan, and the rule is skipped just as a rule in a disabled group would be. I considered treating a missing group as enabled, but that would silently activate rules and could add entries to BlockedRules. Skipping is the more conservative choice. The same pattern exists in the trusted-application filtering, so it gets the same guard to keep the two consistent. A test should check that a collection mixing an orphan ApplicationRule with normal rules completes without throwing. The orphan should appear in neither the result nor BlockedRules, and the enabled, grouped rules should still be returned.